The Grasshopper IFC type components, including the flow instrument type component, attach their material by setting MaterialSelect inside the object initializer. This no longer matches how the IFC library expects materials to be linked to a type. Each type component should attach its input material the way the library supports, so that the created types still carry their material.

Right now the flow instrument component builds an IfcFlowInstrumentType from the database, the name and the predefined type. In that same initializer it sets Guid, Description, Tag, ElementType and MaterialSelect from ifcMaterial. The other type components also set MaterialSelect in their initializers: pipe fitting, light fixture, footing, plate and railing. The library probably no longer exposes a settable MaterialSelect that way, and linking the material is now a call on the constructed object. I plan to drop MaterialSelect from the initializer and call type.SetMaterial(ifcMaterial) right after construction. I'll keep the remaining properties in the initializer so nothing else changes about how the type is created.

The same swap has to happen in every type component, not just this one. A few of them also still read belvaFenPriority.Instance.dpn rather than Database, and those should move to Database along with it. One thing to check is whether SetMaterial accepts a null or unset material without error, since the material input may be empty. A test should confirm that a created type ends up linked to the supplied material.